Opening a password-protected workbook through OpenBookEmbed, from the encrypted file's bytes, fails even when the Password property holds the correct password. It should open just as OpenBook does. A wrong password should fail with errProtect and leave no workbook file behind. Without this, callers that hold encrypted workbooks in memory cannot open them.

In the open path, when bEmbed is set, the code deletes the temporary overlay file holding the embedded bytes. Only afterwards does it call XlsxCrypt.DecryptToPackage on that same overlay path. By then the source is gone, so decryption can never succeed and every embedded encrypted open ends in FailOpen with errProtect. My fix is to run the decryption first and keep its result in a flag. Then I delete the overlay when embedding, and only then branch on the flag. I could simply move the delete below the failure check, but the failure branch returns right after FailOpen, so the temporary file would be left behind whenever the password is wrong. Deciding first and cleaning up on both paths avoids that. A null password still counts as not decrypted.

The test extends the existing encrypted-workbook case. With Password set to "secret", OpenBookEmbed on the bytes of Encrypted returns 0 and writes e.xlsx. After setting Password to "wrong", it returns -1 and ErrorNo is errProtect. The final directory check then expects exactly a, b, d and e. That pins down that the failed open leaves no f.xlsx, and probably that no overlay remains in the directory either.